Several fields in the service's job classes have misspelled or inconsistent names, and this makes the code harder to read and search. The error-truncation limit is spelled "maxLenght". The SMEV3 status-request statistics field has odd capitalisation, "sMEV3StatusRequestStatistics". The GIS GMP statistics field has its letters swapped as "_GISGPMQueryStatistic". Please correct these names, and the comments that mention them, wherever they are used. Nothing the service does, logs or writes to the database should change. This is a readability clean-up only.

The service keeps a few shared members that many job methods use. One is the public int maxLenght, set to 3890, which caps the size of the data block written to the base. Another is the SMEV3 status-request statistics object, sMEV3StatusRequestStatistics. A third is the GIS GMP statistics object, _GISGPMQueryStatistic. Each start method has the same pattern in its catch block. It serializes the statistics object and trims the error text to maxLenght minus that serialized length. It stores the result in Error and calls Helper.WriteTextToBase. The status-request loop also updates TotalErrorCount, CountStatuses, NoAnswer, State and LastDate on the statistics field, and passes the field into Helper.WriteStatusToBase from short-lived threads.

Nothing is broken at runtime. The problem is only the names. "Lenght" is a plain typo. "sMEV3" breaks the camelCase used by neighbours such as smev3Statistics and slotsStatistics. "GISGPM" swaps the letters of the system's own name, GIS GMP, which is spelled correctly in the messages and in constants like GisGmp. A search for "maxLength" or "GISGMP" misses these members today, and the wrong spellings get copied into each new job.

The fix is a plain identifier rename: maxLenght becomes maxLength, sMEV3StatusRequestStatistics becomes smev3StatusRequestStatistics, and _GISGPMQueryStatistic becomes _GISGMPQueryStatistic. I also update the comments that name maxLenght, so they match the code. I could also rename the type GISGPMStatistica, which has the same letter swap. I'm leaving it alone for now. It lives in the core data assembly, it may be used beyond this service, and its name could matter wherever the object is serialized. That needs its own check and should not ride along with a local clean-up.

The declarations sit in one file, but the uses are spread across several files in the same namespace. The class is probably split into partial parts. So every reference has to change in one go, or the build fails. That covers the SMEV3 response handler, the status-request loop, the slots and EPGU catch blocks, the GIS GMP charges handler, the GIS GMP query code and the small delegate methods that call WriteStatusToBase. maxLength is public, so I still need to check that nothing outside the class reads it by its old name. Any such reader has to be renamed in the same change.

Behaviour should stay identical. The lambdas passed to new Thread capture the field itself, not a copy, so renaming it changes nothing about what they see. The truncation expression keeps exactly the same comparison and Substring bounds, only with the new name. The value stays 3890. The strings written to the base come from serializing the statistics objects' own members, not these field names, so the stored text should probably not change. I'm leaving the truncation logic itself as it is. Reworking it is outside a rename.

Beyond a clean compile, a useful test is a job that throws during startup. It should check that the trimmed error plus the serialized statistics still respects maxLength, and that the text handed to WriteTextToBase matches what it was before. For the status-request loop, a test should check that TotalErrorCount, CountStatuses and NoAnswer still increment on the renamed field. A last search for the old spellings should come back empty, apart from the GISGPMStatistica type name.